Several things in the subject model are quietly wrong. Age in decimal years only ever comes back in whole years: someone born in November 1990, checked in March 2024, shows 34 instead of about 33.3. The dashboard payload is never rebuilt from its stored string when the other payloads are. A subject serialized and read back loses its birthdate. When syncing with the server, the bulk upload sends local rows as they were before the merge, overwriting newer server data. All four should behave as their names suggest, so ages, dashboards and synced data are trustworthy.

Starting with `GetAgeInDecimal`, the formula is right in spirit: year plus a fraction for the month, minus the same for the birthdate. The problem is that `(Month - 1) / 12` is integer division between ints, and since `Month - 1` runs from 0 to 11 it always yields 0. The month terms vanish and the result is a plain difference of years. Making the divisor `12.0` forces floating-point division, so each month adds a twelfth of a year, and November 1990 against March 2024 comes out near 33.3. I prefer this to rewriting it around `TimeSpan` days, because callers probably expect the month-granular behaviour the formula was meant to have, and the change stays minimal. The `HasValue` guard returning 0 stays as it is.

In the method that rebuilds the parsed payloads from their stored strings, every payload gets the same treatment: null when the string is empty, otherwise parsed. The dashboard one is missing, so `Dashboardpayload` stays null after loading even when `DashboardpayloadString` holds data. I'll add the line alongside the others, parsing as a `JObject` like `Menupayload` and `Administrativepayload`. Whether it is an object rather than an array is something I should confirm against how the dashboard string is written elsewhere; I'm inferring object from its siblings and the property name.

`FromJsonPayload` looks for "BirthDate" while `ToJsonPayload` writes "Birthdate". `JObject.ContainsKey` is case-sensitive, so the round trip drops the birthdate silently. I'll read "Birthdate" to match the writer. The alternative, accepting both spellings, is tempting if stored or incoming payloads exist that use the capital D; I should search for other producers of these payloads before settling, but matching the writer is the consistent choice within this class.

The sync routine loads `subjectsFromLocal` via `GetAll()` at the very start, before walking a second list and saving newer server copies. That first snapshot is then posted to `Subjectslog/Multiple`, so the server receives the pre-merge local rows, including ones just superseded, and can have its newer data overwritten by stale values. The fix is to take that snapshot after the merge loop and after `ResetLoggedUser()`, so the upload reflects what is actually in local storage now. Simply reusing `subjectslogcol` would be wrong, because those instances are the local objects walked during the merge; the rows that were replaced are saved as separate server copies, so a fresh load is needed.

Edge cases: ages for birthdates in the current month give a whole-year value as before; future birthdates give negative numbers, unchanged. If a merge iteration throws, the surrounding try handles it and no upload happens, same as now. The moved load costs no extra read, since it replaces the earlier one.

Tests should pin down that November 1990 checked in March 2024 yields about 33.33 (with the clock controlled or the result computed relative to now), that `FromJsonPayload(ToJsonPayload())` preserves the birthdate, that a non-empty dashboard string produces a non-null `Dashboardpayload`, and that after a sync where the server row is newer, the uploaded list carries the server's values rather than the old local ones.